The Caixa Econômica Federal remittance file is generated incorrectly when the company name is longer than 30 characters. The header record writes the full name, which pushes every later field out of place. This breaks the fixed-width layout, and the bank can reject or misread the file. The name field in the header should always take exactly 30 characters, truncated or padded as needed. This must hold in both places that build a Caixa header, so every company gets a valid file whatever the length of its registered name.

In both Caixa header builders, the company name is taken from `nome_empresa`, passed through `Utility.RetiraCaracteresEspeciais`, trimmed, padded with `PadRight(30, ' ')` and uppercased. `PadRight` only pads a shorter string. It never shortens a longer one, so a name over 30 characters goes into `_oRemessaCobranca` at full length. The literal "CAIXA ECONOMICA FEDERAL" block, the 10 spaces and the "1" that follow then land at the wrong columns, and the record is longer than the layout allows.

The fix is to cut the padded string to exactly 30 characters, applying `Substring(0, 30)` after `PadRight(30, ' ')` and before `ToUpper()`. Because padding runs first, the string is always at least 30 characters long, so `Substring` cannot go out of range even for an empty or short name. One option would be a shared helper for the pad-and-truncate step. That would touch more code than this fix needs, so I use the same two calls in both places for consistency. Uppercasing after truncation is fine here, though a character whose uppercase form changes length could in theory still change the width. That is probably not an issue once special characters are stripped.

Both header methods need the same change, or one path stays broken. Other fields in this file that use only `PadRight` or `PadLeft` probably have the same overflow risk and deserve a look. A test should build headers from names shorter than, equal to and longer than 30 characters. It should check that the name field is exactly 30 characters and that the "CAIXA ECONOMICA FEDERAL" block starts right after it.